The private static helper in this form that sets up the permission check-box columns of the users grid is named CheckEdit_Columns. The underscore breaks the project's naming conventions and reads like an event handler. It should follow normal PascalCase, and the grid setup should behave exactly as before.

The helper takes parallel arrays of RepositoryItemCheckEdit editors, GridColumn objects, field names ("per_view", "per_add", "per_edit", "per_delete", "per_print") and captions. It loops over the check editors to wire each column. The only trouble is the name. CheckEdit_Columns uses an underscore, which in WinForms code suggests a designer-generated event handler rather than a layout helper. It is part of a broader cleanup pass that also tightens visibility and removes unused constructors elsewhere.

I am renaming it to CheckColumns and leaving its signature and body as they are. The method is private static, so the only thing that must change with it is its call site in the initialization code, where groupControl3 is laid out. I should search the project for any other use of the old name, probably none given the private access. A test would just confirm that the users grid still binds the five permission columns with their captions. Compiling is the main check.